Calling getAddr on PRIVILEGE_SET to get a native pointer for the structure is unreliable. It can fail outright or leave the data unusable, depending on the helper's contents. Callers need a stable address that holds the correctly marshaled native layout and is refreshed with current field values on every call, so it can be passed to native APIs.

Right now getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on first use and stores AddrOfPinnedObject in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. The problem is that the address points at managed object memory, while StructureToPtr writes the marshaled native layout. If PRIVILEGE_SETHelper has any non-blittable fields, pinning it probably throws. Even when pinning succeeds, the native layout need not match the managed one, so the write can run past the object or scramble its fields. If the helper is a value type, the handle pins a boxed copy, not the live field.

The fix is to allocate a separate native block with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(PRIVILEGE_SETHelper)), and keep the lazy first-use check on IntPtr.Zero. StructureToPtr with fDeleteOld false stays as it is, and the address stays the same across calls. The block is still never released in this method, just as the handle never was. I also need to check where _gc_handle_fld is used elsewhere, such as in cleanup code that calls Free on a handle that is now never allocated, and update the field comment. A test should confirm three things: repeated calls return the same pointer, PtrToStructure reads back changed field values after a second call, and the first call no longer throws.